The info-menu tests (About, help desk, feedback and the rating popup) each carry their own private way of starting the app signed in and of opening a drawer entry. That duplicates what the other job test classes already share, and the copies can drift apart, for example in which preferences they seed and which they clean up. These tests should start the app signed in, choose drawer entries and wait for detail pages the same way the rest of the suite does. Cleanup should leave no sign-in state behind for the next test, and the tests should check the same behaviour as before.

Today InfoJobsTests has a private SignedIn that seeds the licence flag, userId "user-7", userName and a salted PIN hash, starts HostApp, types "1234" into the PINView named "pintest" and waits for MainView. It also has an Open<T> that finds the single CollectionView in the drawer, selects the entry whose DisplayName matches, and polls until the Detail NavigationPage's CurrentPage is a T. Its Dispose removes one long Keys array that mixes sign-in keys with rating keys. The test project already has a shared SignedIn (other job tests use SignedIn.UserId), and DetailPages.OnTop<T>(main) already waits for a page on the detail stack. This class ignores both.

The problem is duplication and drift. The private helper hardcodes the same user id and PIN that the shared one owns. Its Keys list has to match whatever the shared sign-in writes, and nothing keeps the two in step. I'd rather have one definition of "signed in" and one place that undoes it.

My plan is to call SignedIn.Start(), which returns the app and the main view, and deconstruct the main view where it is needed. In Dispose I call SignedIn.Forget() and keep a separate RatingKeys array for the counters and flags this class sets itself: ConfigConnectCounter, LogViewConnectCounter, CountSinceLastShow, ShowRatingViewAgain, ShownBefore, ShowOnStartUp and ShownDate. Forget probably clears the sign-in keys the old array listed, but I still need to check that it covers GeneralLicensingConditionsAccepted, LoginTime and LogInAttemptCounter. For the drawer, I move the selection logic into a small shared static class in the AppStart namespace with one method, Choose(main, entry), that runs on the main thread. Opening a page then becomes Choose followed by DetailPages.OnTop<T>. I keep choosing and waiting as two steps rather than rebuilding a combined Open, because HelpDeskAndFeedback picks the entry text and the page type separately. OnTop also returns a typed page, so the licences view no longer needs the ContentPage cast and the Until-then-cast pair goes away. Once this is done the usings for System.Collections, Caliburn.Micro, PeldaVex.Host, the Login namespaces and XFPINView are unused, and I can drop them in favour of PeldaVex.Tests.AppStart.

There are edge cases to watch. The rating tests call SignedIn.Start() twice within one test. The second start has to go through PIN entry again with the stored user and must not reset the rating counters. So Start must only seed sign-in state and never touch rating preferences, which is another reason to keep RatingKeys in this class. The popup stack is still drained in Dispose, and the first rating test still expects no popup after the first start.

Other code moves too. LoginJobsTests can take its user id from SignedIn.UserId instead of a literal. Its logout test can start through SignedIn.Start() and then sign in a second user in the same run. That checks that the main view comes up again with its tabs and the new name, which matters now that more tests share one sign-in path. The new drawer helper uses ItemsSource.Cast<IHaveDisplayName>() directly, so the System.Collections using leaves that file as well.

To pin this down, the existing assertions should pass unchanged. About should show the about text, copyright and app version, and its licences page should link only default.css and license.html with a null BaseUrl. Help desk and feedback should each hand over a mail carrying the app version. The rating popup should appear or stay hidden according to the counters and flags. If any of these break after the swap, Start or Forget differs from the old private setup.